ExtractPolylines accepts a tolerance and a level, but the values a caller passes seem to have no effect. The result matches the defaults whatever is given. Callers need the level they ask for and the simplification tolerance they set to be the ones actually applied.

The current test passes tolerance 5 and level 7 and still expects the default answer: the "GetText13" message and a single polyline from (0,0,0) to (3,0,0). That expectation probably only holds because ExtractPolylines, or something it calls, ignores both arguments and falls back to fixed values. The test therefore documents the bug rather than catching it. I still need to trace where the parameters get dropped inside PolylineExtractor, and fix it so the caller's values flow through in place of the defaults.

For the test, I plan to drop the odd arguments from the first call. That keeps it as a check that the default path still yields the same message and polyline. Then I add a second call with the level list {1, 2, 1}, level 1 and tolerance 0.001. Its single polyline should equal curves[0]'s vertices unchanged, which pins both points at once: level 1 is the level selected, and a 0.01 bump survives because it is larger than the tight tolerance.